Test code that needs the main view's tabbed page has to repeat a long chain of casts through App.MainPage (FlyoutPage, then its Detail NavigationPage, then RootPage) wherever it looks up tabs. This is brittle and hard to read. Test support should expose the main tabbed page directly so tests can reach tab pages simply.

Right now AppSession's Tabs property walks FlyoutPage.Detail to the NavigationPage, takes its RootPage, and casts that page's BindingContext to TabbedViewModel to get ChildViewModels.Values. At least one test repeats the same walk but stops at the page itself, casting RootPage to TabbedPage so it can search Children for the page bound to the WhatsOn view model. That leaves two copies of the same fragile path. If the shell structure changes, both have to be fixed.

I'll add a documented MainTabs property to AppSession that returns the root TabbedPage, and rewrite Tabs on top of it. Tabs keeps the same result. The test helper that finds the AlsoGoingOut label then becomes MainTabs.Children. It still runs inside Main, because it touches UI objects. While I'm in that test file I'll also fix the line whose indentation is off. Other tests that still spell out the cast chain probably deserve a look.